Every time the game sends an analytics event to the Android host, the bridge creates Java wrapper objects for the UnityPlayer class and the current activity and never releases them. They should be freed as soon as the call finishes, so frequent events don't build up JNI references.

Right now the bridge method builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer", fetches the currentActivity static as an AndroidJavaObject, and calls OnGameAnalyticsEvent with the event, name, type and value. Both wrappers hold JNI references and implement IDisposable. Nothing disposes them, so they wait for the finalizer. With analytics events probably firing often, these references pile up for no reason. I'm using using-declarations on both locals. That keeps the method flat, and each wrapper is disposed when the method exits, in reverse order, after the Call, even if the call throws. Caching the activity in a field would also avoid repeated lookups. But it adds lifetime questions, such as the activity being recreated, so I'm leaving that out.

A using-declaration needs C# 8, so the project's language version still needs a check. The other bridge calls in the project should get the same treatment, which is probably what the other changes cover. A test on an Android device should confirm the host still receives OnGameAnalyticsEvent with the same four arguments, and that repeated events don't increase the JNI local or global reference count.